When I place a control on a data window form and select it, the extender properties the provider contributes (DataSet, DataTable, Field, FilterField, LookupDataSet, LookupDataTable, LookupID, LookupDesc) show up in the property grid as plain text boxes. There are no drop-downs of the data sets, tables and fields that are available, even though the name converters exist. DefaultValuesEditor also has no "..." editor. Picking names by hand is error-prone. The grid should offer those lists and open the default-values editor.

The provider exposes its mapping and lookup values through Get/Set pairs that carry only DefaultValue, or no attributes at all. The property grid takes the converter and editor of an extender property from the attributes on the Get method. With none there, it falls back to the plain string converter. DataSetNameConverter, FieldNameConverter, FilterNameConverter, SourceTableNameConverter and SourceFieldNameConverter all exist, but nothing in the provider points the grid at them. The existing test creates each converter directly, so it passes even though no user ever sees those lists.

The fix is to put TypeConverter attributes on the getters. DataSet gets DataSetNameConverter, DataTable gets TableNameConverter and Field gets FieldNameConverter. FilterField gets FilterNameConverter, LookupDataSet gets SourceDataSetNameConverter, and LookupDataTable gets SourceTableNameConverter. Both LookupID and LookupDesc get SourceFieldNameConverter. GetDefaultValuesEditor gets an Editor attribute naming DefaultValuesEditor as a UITypeEditor. Declaring these on the provider keeps the binding where the grid looks for it. I still need to confirm that TableNameConverter and SourceDataSetNameConverter resolve from the provider's namespace. LookupFilterField and DisabledDefaultValue stay plain strings for now.

The test should go through TypeDescriptor the way the designer does. Extender properties only appear on sited components, so the test first adds city and usage to the designer under their names. It then reads each converter from TypeDescriptor.GetProperties(instance)[name].Converter. It checks the expected values: PersonResource but not PersonDetail, plus ADDRESS, STREET_ADDRESS, <FreeForm>, AddressUsage, ADDRESS_USAGE and DESCRIPTION. It also asserts that DefaultValuesEditor is the UITypeEditor returned for its property.